The "off" checkbox icon for a Tekmar device decides whether the device is off by casting its mode to int and comparing it with zero. The neighbouring heat check compares against the named mode instead. The off check should read the same way, by name, and not rely on the numeric value behind the mode.

Right now the offI property is set to "icCheckboxOn" when (int)item.Mode equals 0, and to "icCheckboxOff" otherwise. The heatI line two lines below it compares item.Mode against tkmMode.Heat directly. So the off test hard-codes the assumption that zero means off. If the tkmMode numbering ever changes, or zero maps to some other mode, the off checkbox would quietly show the wrong state. I am going to compare item.Mode against tkmMode.Off, matching the heat line.

This only behaves the same as today if tkmMode.Off really has the underlying value 0. I still need to check the enum definition to confirm that, and to make sure it has an Off member at all. No other code needs to change. A test should set Mode to tkmMode.Off and expect "icCheckboxOn" for offI, and set Heat or any other mode and expect "icCheckboxOff".